In this report form, a few local names get in the way of reading the code. The mode parameter in GetModeMessage is named Mode, without the prefix the rest of the code uses. The thread-break range dialog is held in a local named exactly like its class, ThreadBrkRange. Rename them so they follow the form's conventions and are not confused with type names, with no change in behaviour.

GetModeMessage takes int Mode and compares it with Constants.Const_ProductionMode. It returns the production message when the two match, and per its summary anything else is labelled as test. The caller already uses iMode for the same value. In the click handler that opens the dialog, the local is declared as ThreadBrkRange ThreadBrkRange. A variable that shares its type's name compiles, but it makes ShowDialog read like a static call and gets in the way of any later reference to the type. I'm renaming the parameter to iMode and the local to oThreadBrkRange. That matches the Hungarian-style prefixes used elsewhere, such as iMode and strRecentViewerFileName.

This is purely a rename. The constructor arguments, the "TBA" literal, the mode comparison and ShowDialog(this) all stay as they are. Both names are local to their methods, so no other call sites need updating. A related file gets a similar rename from xmlRecentBrowseTemplateList to xmlPlacement. The only real check is that the project builds and the dialog still opens with the correct production or test message.